The battle tests never check that the AI attacker actually takes its turn when the player is defending. The only coverage is a helper that re-implements the AI turn by hand, so it can drift from what the real battle scene does and can pass while the game is broken. The defence scenario is also thin: the player defends with the city leader alone, so nothing checks where an extra chosen defender is deployed. I want the defence scenario to include a second defender. I also want a test that drives a real AI turn through the battle scene's own controls.

Today `StartDefence` builds a new game and loops `AIMethod.Kingdom_AttackOtherKingdomCity` for kingdom 3 until it yields a battle on 东乡. It then calls `BattleLogic.StartMyDefenceBattle` with the city leader and an empty array of extra generals. The deployment test therefore asserts that the defend corps is only `[2]`, with 东将甲 on the castle. The path in `StartMyDefenceBattle` that places further defenders is never exercised. I'll move 东将丙 (9) into city 2 with `G(9).CityId = 2` and pass him in the array, which matches how the player would pick an available general in `Main.StartPlayerDefendBattle`.

With him in the corps, the deployment test should expect `[2, 9]`. It should keep the leader-on-castle assertion, and it should check that 9's location is one of `BattleFieldLogic.GetDefendPoints(C(2))`. I don't want to pin an exact tile. Which defend point he gets is a placement detail, and membership in the defend-point set is the real contract.

The bigger gap is the AI turn. `PlayAITurn` copies what `BattleController.PlayBattleTurn`/`NextAIBattleArmy` and `BattleFieldController` do: reinforce, calculate AI commands, then loop over performed commands to flee, walk the path stack, cast or attack. That is a second implementation living in the test file. Anything it asserts is about the copy, not the game, and every time the controllers change it silently diverges. The file already has UI-driven helpers, `OpenBattleScene` and `Click` on named buttons, and those go through the real controllers via `PlayerLoop`. So the honest test plays the player's turn through the scene and lets the real AI turn run. With that in place the hand-written helper has no purpose and I'll delete it. I still need to check that no other test in the file calls it, since those calls would stop compiling.

The new test resets `PlayerLoop`, starts the defence and opens the scene. It clicks `btnDeployment`, then asserts the stage is `DefenceTurn` and records the attacker leader's distance to `CastleLocation`. It then selects 东将甲, clicks `btnWait` and `btnConfirm`. The trailing numbers on `Click` appear to be how many loop steps to let run, so the confirm needs a generous count for the whole AI side to finish. Choosing Wait keeps the defender passive, so any change in the attacker's position comes from the AI. Afterwards I expect the stage back at `DefenceTurn` with `Turn` equal to 3, which shows a full AI turn completed and control returned. The leader's distance to the castle should also be strictly smaller, which shows the AI marched rather than idled.

There are edge cases. The attack loop is random, so the distance check has to be a strict decrease, not a specific tile. Asserting the stage and turn as one tuple gives a clearer failure if the battle ends early, for example through a flee or a castle capture. If the attacker reaches the castle in one turn, the battle would finalize and the tuple check would report it.

`StartAttack` drops `internal` to plain `static`, because nothing outside this class should lean on it. I should check that no other test file references it before narrowing it. No production code changes here, so the test stands as a check on the existing controller behaviour.